When the finger-protect effect triggers, enemy drops can go straight into the bag. Time stones should never be sent there this way, but today they can be, and the rule is written against an unclear magic value. The exclusion should cover time stones explicitly.

In EnemyControl's drop code, the finger-protect branch calls ThrowIntoBag when the chance roll from ChanceCalculate.Chance(TimeStoneData.FingerProtectEffect) passes and the bag isn't full. It skips red souls, blue souls, tears, and `type != 0`. The comment calls that last case "item sort 0", but it says nothing about what that sort is. Time stones are not excluded by name, so a time stone can probably land in the bag. It only stays out if its enum value happens to be 0, which I'd rather not rely on.

The fix is to swap the literal 0 for ItemData.ItemSort.TimeStone and reword the comment to say "time stones". I should check whether anything meaningful really has value 0 in ItemSort. If it does, this change would start bagging that sort, and I need to decide if that is acceptable. A test should show that with the chance forced on and room in the bag, a time stone goes through ThrowItem and not ThrowIntoBag. Souls and tears should still be thrown, and an ordinary item should still be bagged.